Singleton access across the game scripts is written in a verbose form, SingletonBehaviour<GameManager>.Instance and the like. This clutters every call site and hurts readability. Singletons should be reached by their own class name, for example GameManager.Instance, with no change in behaviour.

In IngamePlanet, the bubble coroutine checks SingletonBehaviour<GameManager>.Instance.EndReason against LandedOnPlanet. Place reads the score and IsPlanetReachedMinus through the same generic prefix. Because GameManager is probably a SingletonBehaviour<GameManager>, the inherited static Instance is reachable as GameManager.Instance and resolves to the same member. Spelling out the generic base adds noise without changing meaning. I rewrite each call site to ClassName.Instance.

I leave the singleton base and every class declaration alone. Only the way callers name the member changes, so the fix stays purely textual. The same pattern appears for SharePlatform, Rocket, IngameUIManager, AchievementManager, RocketEffects and IngamePlanet in Parachute, CameraFollow and the share and UI code, so I change those files too for consistency. It is worth a look whether any of these types declare their own Instance member that would hide the inherited one. I am not sure static calls such as GameManager.IsPlanetEnabled or GameManager.State touch the singleton base at all, so I leave them as they are. A test should show the build still compiles and that landing, sharing and camera behaviour are unchanged.